The resource bar only offers channels of Timp128D devices. Other CP2 models the creation dialog can add, such as the Timp48T and Timp128VTD, never show up as allocatable, so their channels cannot be placed. This includes the telco channels a Timp128D lacks. Every CP2 device's channels should be offered.

Right now the method that builds the allocatable channel list only loops over GetCP2DeviceProps(EDataType.Timp128D). For each of those channel props it adds one resource per name from GetAvailableNames. A Timp48T or Timp128VTD added through CAddDeviceCmd is therefore invisible in the bar. The displayed name is built from the device name, the type's base name and a one-based index, so resources for a device named "C48T" start with "C48T_". I'll switch the loop to GetAllTimpDeviceProps() so all Timp models feed the same per-name expansion. A per-model list of calls would go stale whenever a model is added. I also need to reword the comment, which speaks of Dante channels.

The test adds a Timp48T and a Timp128VTD beside the existing Timp128D. It asserts that exactly 44 resources carry the "C48T_" prefix, which I expect to be all of the 48T's channels. It also asserts that at least one of them has DataType TelcoReceive, since that type is among the telco channels a Timp128D lacks. I still need to check that GetAllTimpDeviceProps covers every model the dialog offers.